Each case's element code copies the static forces and load factor onto a selected HIT2 element itself. It derives the shear and moment ratios from the maximum shear and moment. That maximum is per metre for line forces and absolute for point forces. Case code also turns the bearing's height offset into the element's offset in its own way. These bits are easy to get wrong and drift apart. I want one place in the shared contract base that every case, such as the new Case 2 selection, uses to do both the same way.

Right now the base class inside the Contracts namespace gives the case code helpers such as SetArticleNumberWeight, which just passes through to DBDesignCode_HIT2X_DIN1045_1. It has nothing for forces. So each place that builds a Hit2Element has to set LoadFactor and assign StaticForces on its own. It also has to pick the ratio units itself: Lineload.kN_m and LineMoment.kNm_m for IHit2StaticForcesLine, and Pointload.kN and PointMoment.kNm for IHit2StaticForcesPoint. I'll add a protected SetStaticForces that always sets the load factor. It stops there when the forces are Nothing. Otherwise it stores a Clone rather than the caller's object, so later edits to the shared forces don't leak into a laid element. Then it branches on the type to fill Ved_Ratio and Med_Ratio. Any other IStaticForces type keeps the copy but gets no ratios. That is deliberate, and I should document it. I'll also add a shared ElementHeightOffsetType that passes through to DBDesignCodeFundation, so case code doesn't call it directly.

Tests should pin down four things. The load factor is set even with Nothing forces. The stored forces are a distinct clone. A line force gives ratios in per-metre units. A point force gives absolute units. Callers that copy forces by hand probably need to switch to the helper, and I still need to check them.